In the configuration view, the category list and the category tabs get out of step. When I check or select a category, the wrong tab is sometimes shown or hidden. Closing a tab can also uncheck a different category in the list, or none at all. This happens because categories with no features get no tab, so tab positions no longer match list positions. Selecting, checking and closing should always act on the category with the same name in both places. Closing a tab should also hide that tab right away.

Right now both selection handlers treat a list item's index and a tab's index as the same thing. On check or select, the list handler sets configTabStrip.SelectedTabIndex to e.ItemIndex, and on uncheck it reads configTabStrip.Tabs[e.ItemIndex]. The close handler goes the other way: it takes the selected tab's position in Tabs and uses that as the row in cheatListView. The comment in the rebuild block states the assumption that indices line up. That breaks once a category has no features and so no tab. Every later category then maps to the wrong tab, and the last one can index past the end of Tabs.

I want to match on category name instead. In the list handler I look through configTabStrip.Tabs for the tab whose Text equals e.Item.Text and select or show that tab. If no tab matches, the handler returns early, because a featureless category has nothing to show. In the close handler I find the row with Array.IndexOf(ConfigList, tabItem.Text). This probably only works if list items are built in ConfigList order, which I still need to check in the rebuild code. The existing bounds check on cheatListView.Items stays. I am not adding a stored mapping, because a name lookup has no second structure to keep in sync. I also hide the tab directly on close, so it goes away even if the list events do not fire, for example when the item is already unchecked. The other view with categoryTabStrip and categoryListView has the same bug and needs the same fix.

A test should load a configuration where a middle category has no features. Checking or selecting each later category should open the tab with that category's name. Closing any tab should uncheck exactly the matching row and hide the tab.